Non-FrameworkElement content hosted in a dock window that has no dock window controller of its own, such as the main window or a study's window, gets no template and so shows no view. Such content should find its view the same way controller-managed windows do, so it renders properly everywhere.

Right now the selector lets FrameworkElements render themselves. For any other item it asks DockWindowController.FindParentDockWindowController for the nearest controller and returns that controller's DataTemplateSelector.GetDataTemplate for the item's runtime type. When there is no controller the method falls through and returns null, so the item renders with no view. Windows like the main window or a study's window have no controller, so their view models come out blank.

The fix is to fall back to a fresh DockWindowContentSelector's SelectTemplate. That selector probably resolves a view from resources and then by the view's name, which is the lookup controller-backed windows get. I also want the fallback when a controller exists but has nothing registered for the type, so I use null-propagation with a null-coalescing fallback instead of a null-check branch. Registered templates still take priority. FrameworkElements and null items still get null. Tests should cover three cases: an item under a controller with a registered template, an item with no controller, and an item whose type has no registered template.